When a user leaves the start or end date empty (or enters something that does not parse as a date) and confirms the date-range form, the client crashes with an unhandled exception. It should instead warn the user that the dates cannot be empty and keep the form open.

Right now the handler calls Form.SaveData(), then passes o["startdate"].ToString() and o["enddate"].ToString() to DateUtils.StrToDate and takes .Value on each result. StrToDate returns a nullable, so an empty or unparsable field probably yields null and .Value throws. If the field itself comes back null, the ToString() call throws first. Switching to Convert.ToString turns a null entry into an empty string, so every case reaches StrToDate and ends in the same null check.

I'll keep both results as nullables and check them before anything else. If either is null, I show a UIUtils.CheckAlert with "日期不能为空！" and return before o.CopyTo(PageParams). That way PageParams never gets a half-valid range and the form stays open, which matches how the existing order check behaves. The order check and the "assets" exception stay exactly as they are. A test should cover an empty start date, an empty end date, and a null field value. Each should raise the alert, leave PageParams unchanged and close nothing. Valid dates should still flow through to the order check.